The licence lookup by calibre code fails when the item's calibre code is missing, and it wrongly reports a licence match when the code is the placeholder "NA". It should find no matching licence in both cases. A database context in the ID-number lookup also stays open after use.

The current loop takes each licence's FACalibre string and calls Contains with FACalCode. If FACalCode is null, Contains throws instead of simply reporting no match. If it is "NA", any licence whose calibre list happens to contain those two letters counts as a hit. In that case A1 is set to that licence's Id and LicFound becomes true, so an item with no real calibre gets tied to an arbitrary licence. I'm guarding the condition so that a null or "NA" code never matches, and leaving the rest of the loop alone. FALcodes itself could probably also be null for some rows; that still needs a look.

Separately, in the method that loads CustFALicenseWs by IDNumber, the MelvinixDataContext is created inside the wmg using block but never disposed. I'm moving it into its own stacked using so it is cleaned up alongside wmg, with no change to the queries.

Tests should pin down three cases: a null code and "NA" both leave LicFound false, and a genuine code still finds its licence.